CuponPromo and ReciboMedioPago entities cannot go through DataContractSerializer today: serializing them fails before any data is written. They should serialize and round-trip cleanly, with the real key value (IDCuponPromo, IDReciboMedioPago) surviving, so they can be sent across service boundaries.

In CuponPromo the ISTEntity members ID, IDPropertyName and HasOnePropertyID are marked [DataMember], but each appears to be a get-only alias: ID returns _iDCuponPromo, and the other two return constants. DataContractSerializer probably rejects a data member it cannot set, so the whole contract fails to build. ReciboMedioPago has the same pattern, with ID documented as a read-only alias of IDReciboMedioPago, so it needs the same fix. I could add private setters, but that would invent writable state for values that are derived or constant. It would also let a payload set ID apart from the real key. Marking the three instance aliases [IgnoreDataMember] keeps them out of the contract. The static members keep their attribute, and whether the serializer skips them needs a look.

The test should serialize each entity with its key set to 5, read it back, and check through the ISTEntity interface that ID is 5. That confirms the key field still travels and the alias rebuilds from it. I also need to check that the key property itself carries [DataMember] and that no client depends on the dropped members appearing in the payload.